When a character's weapon uses "7,62x54 мм 7H1" cartridges or "Аккумуляторы", the ammo put into backpack slot 10 is 5.56x45 cartridges. Players get ammo that doesn't fit their gun. Each weapon should receive ammunition of its own type.

Right now the code picks the ammo by the weapon's CartridgeType string and writes a new item into CharBackpack[10] of the current character. The 7,62x54 мм 7H1 branch and the Аккумуляторы branch both create Cartridge_5_56x45. That looks like a copy of an earlier branch where only the condition string was changed and the constructor was not. Both branches then set Stack to Random.Range(12, 40), which gives 12 to 39. That is the smaller stack the comment describes, and I keep it.

The fix is to create Cartridge_7_62x54 in the first branch and GausAccumulator in the second. Both types probably already exist as backpack items, but I still need to confirm that and check that each accepts a Stack assignment. A test should set a weapon with each of these cartridge types, run this method, and assert two things: the item in slot 10 has the matching type, and its stack is between 12 and 39.